When a message dialog is given the icon type that matches the icon field's starting value, no icon appears, because only a changed value loads an image. Every icon choice should show its image. Changes raised through Notify should also reach WPF bindings.

Today the IconType setter only stores the value, raises Notify("IconType") and calls SetIconType when the new value differs from iconType. The field starts at the enum's default, so asking for that same icon type never loads an image and the dialog shows a blank icon area. The simplest fix is to drop the equality guard so every assignment runs SetIconType. Setting the field's initial value or calling SetIconType from the constructor would also work, but it would keep the hidden dependency on the enum's default. Reloading on a repeated value costs little, and it also makes reassignment a cheap refresh.

MsgDialog also calls Notify without declaring INotifyPropertyChanged, so WPF bindings probably ignore those notifications. I am adding the interface. I still need to check that Notify raises a PropertyChanged event with the right signature. A test should set each icon type, the default one included, and check that an image is loaded. It should also check that a binding to IconType sees the change.